The alien/player movement code, and several related classes, carry leftover clutter that hides what the code does. There are redundant casts: a Tween cast to Tween, floats cast to double before Math calls, enum values cast to byte and back. There are `== true` comparisons, ternaries that return true or false, and locals holding Constants.Offsets.Length that nothing reads. We want these cleaned up with no change in behaviour, so the update logic is easier to read and review.

In the update loop, each entry of uninteruptableAnimations.Values is already typed as Tween by the foreach. Copying it into a local `current` with an explicit (Tween) cast adds nothing, so I'll call Update and IsComplete on `anim` directly. The velocity lines and GetRotation cast AvatarYaw and Direction.X/Z to double before Math.Sin, Math.Cos and Math.Atan2. Those methods take double, so the float widens implicitly and the result is the same. The outer (float) casts on the return values are still needed and stay. `readyFlag == true` becomes just `readyFlag`.

I'm keeping this purely cosmetic, not a reshape of the logic. The readiness check could collapse into a single Any-style query, but that changes the code's structure for no gain. The comments about the millisecond-only accumulation and the penetration guard describe behaviour I'm not touching. The same patterns recur elsewhere, so I'll sweep those too. In the projectile and explosion destruct methods, locals holding Constants.Offsets.Length are never read and can go. `random.Next(2) == 0 ? true : false` becomes the comparison alone, and `destructFlags[i] == true` becomes `destructFlags[i]`. The player-direction velocity in the projectile constructor also drops its double casts. In building generation, the (BlockType)((byte)…) round trip on buildingTypes/topperTypes looks redundant, but that only holds if those arrays are already BlockType[], which I still need to confirm.

Nothing observable should change. A useful check is that GetRotation and the velocity for a few yaw values, including 0, match before and after. At yaw 0 the velocity should still be (0, -forwardSpeed) on X/Z. Readiness should still be blocked while any uninterruptable tween is incomplete, and the project should build without new warnings.